Several pieces of the host's start-up setup are incomplete. Every stage plays the same placeholder ambience (or none), and the ambience stops when its clip ends instead of looping. The language picker's Apply button shows the raw "OPTIONS_APPLY" key instead of the word in the chosen language. Button prompts have no usable glyph sets: the keyboard, the default pad and each pad family (DualSense and the others) should each have their own set of glyphs. Tests currently have to add those glyphs themselves. The start should provide all of this, so menus, prompts and stage audio behave as in the real game.

Today the core's stage ambience table is a fresh `AudioClipID[(int)Stage.MAX]` with every entry at its default value, so every stage maps to the same clip. The two ambient sources are created by `Source` with nothing else set, so whatever clip they get plays once and stops. The language data fills `availableLanguagesApplyText` with "OPTIONS_APPLY" for every language. The button sprite data is only passed through `Serialized.Fill`, which probably leaves it with placeholder or empty assets. So no pad family has its own glyphs, and the DualSense test has to create and register a sprite asset itself.

For ambience I want a small helper that builds the table by stage: Prelude, hideout, downhill, square, tower, Mall, pyramid and osaka each get their clip from the ambience collection. Any stage below `Stage.MAX` that I don't name keeps the default entry, which is fine for stages without ambience. The downhill clip is `AudioClipID.Downhilll_Ambience`, with three l's. The reason for the spelling is unclear, but that is the enum's name, so I use it as is. For looping, a stage's ambience should run for as long as the stage does. Setting `loop = true` once on both `ambientAudioSources` at start-up is simpler than touching every play call, and nothing else seems to use those sources.

For the Apply text, the picker shows the button in the language being previewed, before anything is applied. A localization key is the wrong fit there, because it would resolve in the current language, or not at all. A fixed table in the same order as `LanguageNames` ("Apply", "Appliquer", "Anwenden", "適用") matches how the names themselves are stored. Its length has to stay in step with `Languages`.

For glyphs, I build a `ButtonSpriteData` with three kinds of set. The keyboard set holds the keys plus the mouse's eight elements, starting at `TextMeshProButtonSpriteHandler.MOUSE_SPRITE_START_INDEX`, so its size comes from that constant plus eight and not from a magic number. The default pad set has 21 glyphs, one per pad element. Then there is one set per pad family, added to the `buttonSpriteAssets` dictionary under that family's GUID. Each set is a blank `TMP_SpriteAsset` whose sprite character table gets one named entry per index, so lookups by element index find something. I don't want to list the families by hand, so I walk the public fields of `InputControllerGuidData` and key each set by the field's value. That way a new family gets glyphs automatically.

There are edge cases to watch. Reflecting over fields assumes every public field is a GUID string; a non-string field would fail the cast. `ControllerGuids()` is called a second time here, so it has to return the same values as the instance stored on the core. That is probably true if it is deterministic, but I still need to check. The test looks the set up by `new Guid(...).ToString()`, which gives the lower-case hyphenated form, so the stored GUID strings must already be in that form or the lookup misses. Each family's set must also be a separate asset from the default, or the handler could not tell families apart.

Once this is in, the DualSense test should stop creating its own asset. It should read the DualSense entry from the dictionary and assert it is not the same object as `defaultButtonSpriteAsset`. Other tests worth adding: a stage's ambience clip matches its entry and the ambient sources loop; the Apply button reads "Apply" in English and changes with the previewed language; and the keyboard set has enough entries to cover the mouse indices.